Clean up the TextureScroller behaviour, which scrolls a renderer's main texture offset by SpeedX and SpeedY. Today it is declared partial, carries an empty Main method, and computes the offset in a roundabout way. That makes a simple script harder to read and maintain. Scrolling behaviour must not change.

TextureScroller currently does its work in FixedUpdate. It computes two temporaries, num and num2, from UnityEngine.Time.deltaTime times SpeedX and SpeedY. It then reads mainTextureOffset, adds a new Vector2 of those values, and assigns the result back. The class is also declared partial and has an empty public Main method that does nothing. Neither serves a purpose that I can see, though I should still search the project to confirm nothing calls Main by name or defines another partial part of the class. If nothing does, I can drop the partial modifier and the Main method.

For the offset, I'll collapse the update into a single compound assignment using Time.deltaTime directly. Because mainTextureOffset is a property, += still does a get, an add and a set, so the behaviour is identical. I'm keeping it in FixedUpdate and keeping the renderer access as is, so timing and which material gets modified stay the same. A test only needs to check that after one fixed step the offset has advanced by deltaTime times each speed.